The SNMP walk code spells the same facts out as bare literals in several places. The strategy names "getnext" and "getnext-v1" are typed by hand wherever a walk records or checks its strategy. The GETBULK max-repetitions of 5 and 2 appear both inside the strategy labels and separately wherever a bulk walk is run. If one copy changes or is mistyped, a label can stop matching the walk it names, or a remembered preference can quietly stop matching. Each name and each repetition count should be defined once, and every user should read that one definition. Walk behaviour must not change.

Today `SnmpSession.Walk` picks a strategy and records it as a plain string. A v1 session sets `LastStrategy` to "getnext-v1" and copies that into `PreferredStrategy`. The non-fallback path sets "getnext". `WalkGetNextOnly` chooses between the same two literals. The fallback loop builds a readable name for its failure log by checking the "getbulk-" prefix and comparing against "getnext-v1". The full order for V2 and for other versions lists the two GETBULK labels from `SnmpWalkStrategy` next to hand-typed GETNEXT literals. `ExecuteStrategy` then maps the GETBULK labels back to `WalkBulk` with a separate hard-coded 5 and 2.

The weak point is that a label and its meaning are kept in step only by convention. `GetBulkDefault` is built from a literal 5, and `ExecuteStrategy` passes its own literal 5. Nothing ties the two together, so changing one would leave a "getbulk-5" entry in the log or in `LastStrategy` that actually ran a different count. The GETNEXT names are worse. Anything `ExecuteStrategy` does not match falls through to a GETNEXT walk with the session's version. The preference reordering also ignores values that are not in the version's order. A typo in one of the "getnext" copies would therefore fail silently, not loudly. The probe runner also passes 5 and 2 directly to `WalkBulkOnly`, so it can drift from the session's policy as well.

My plan is to add `GetNext` and `GetNextV1` to `SnmpWalkStrategy` alongside the existing GETBULK labels. I will also add a small `SnmpWalkPolicy` holding `DefaultMaxRepetitions` and `FallbackMaxRepetitions`. The GETBULK labels are then built from those numbers. `ExecuteStrategy`, the full order, the failure-log naming, the v1 and non-fallback branches and `WalkGetNextOnly` all read the shared definitions, and the probe runner's bulk attempts do the same. I considered switching to an enum, but `LastStrategy` and `PreferredStrategy` are strings. The comment on the order also says values can be set from outside, so a type change would spread well beyond this fix. Named string values keep that surface as it is.

The values themselves must not move. `GetNext` has to stay exactly "getnext" and `GetNextV1` exactly "getnext-v1", because every comparison is an ordinal string equality. A remembered preference, possibly stored or supplied by a caller, has to keep matching. The failure-log naming takes the repetition count from the text after "getbulk-". That stays correct as long as the label is built from the same constant `ExecuteStrategy` uses, which is the point of this change. The labels keep using the invariant culture when formatting the number. The fall-through branch in `ExecuteStrategy` stays: "getnext" is still handled by the default branch, with no explicit check for it.

Beyond this file, the same cleanup touches other hard-coded values. The probe runner's header, and the About dialog's version label, should read the app version instead of a literal "3.9.0". The printer client should use catalogued OIDs for the supplies table, the colorant values and the Konica Minolta enterprise prefix. Any other place that compares against "getnext" or "getnext-v1", such as a persisted setting reader, probably needs a look too.

Tests should pin the four labels exactly: "getbulk-5", "getbulk-2", "getnext" and "getnext-v1". They should check that each GETBULK strategy runs with the repetition count in its label. A v1 session should report GetNextV1 as both the last and the preferred strategy. `WalkGetNextOnly` should report GetNext or GetNextV1 depending on the session version. The V2 order should list four entries ending in GetNextV1, and the other order should list three. A preferred value outside the order should still be ignored.